Rebuilding the panel does not clear out the previous one, so panels pile up in the container. Switching between door and glass mode also leaves the old control alive after the container is emptied. Each rebuild and mode switch should leave exactly one current, live control and free the one it replaces.

The panel-building method is meant to remove the old panel `eka` before building a new one, but it checks and removes against `elm.Controls`. The container it works with elsewhere is `eln`, so the check probably never matches and old panels stack up. I'll point both the containment test and the `Remove` at `eln`. I should still look at what `elm` is and whether anything else relies on it.

In the mode-switch method, `eln.Controls.Clear()` detaches children but does not dispose them. So `ejz` keeps its handle, and the field still points at a control that is no longer in the container. Before the clear, if `ejz` is still in `eln`, I'll remove it, dispose it and set it to null. Setting it to null matters because the builder branches on `ejz != null`, and a stale reference there would probably reuse a disposed control. I'm not disposing everything `Clear` drops, because other children may be owned elsewhere. Tests should check that building twice leaves one panel in `eln`, and that after a mode switch `ejz` is null and the old control is disposed.